The home screen tests do not run the scenes the home screen opens. Login, person, settings, ask, leaderboard, category, store, mail, word and friend scenes are all swapped for a probe that only records what it was handed. The tests also build MainScene's tab pages and menu items themselves, through reflection. So they show that the home screen passes the right arguments, but not that the real scenes load, show their content and call back correctly. I want these tests to drive the real scenes end to end, with MainScene carrying its own pages and store plans, so a broken scene fails a test.

Today HomeTests registers a probe controller under ten scene names. It keeps whatever object each scene's OnSet receives, and the tests cast that payload apart: the LoadingJobData for login, the "gametype" extra for the word scene, the lesson data for the ask scene, the category arrays and the delegates. Home() then creates five bare page and menu GameObjects and writes them into EkHomeSceneController's private pageArray, menuArray, currentPage and currentMenu by reflection. It also adds an EkHomeStore to page 1. The store tests fake a click by passing a freshly made GameObject named "plan_1" or "plan_2" to boxButtonClick. None of this touches the real scenes, so the tests mostly pin down the argument format.

The root need is that MainScene has no content of its own in this harness. I will give it a content component, MainSceneContent, registered first in Program.RegisterScenes. It builds the five pages (only page 0 active) and menus, the store with its seven lines and three plan buttons, and it sets the private fields on Awake. The word scene's content class moves out of WordTests alongside it, with a shared SceneContent.Child helper. Doing this in the scene rather than the test means every caller of MainScene gets the same pages, and Home() shrinks to starting LaunchScene, waiting for the controller and returning it.

Once the probe is gone, each test asserts on the real scene. Login waits for EkRegister. It then stores the phone and password, inserts an ek_users row carrying the current randomid, and calls RegisterDone. The rows should turn into "个人资料", and EkLoginAndRegisterController should be gone. Person and settings wait for their controllers. Word first takes lesson 7 via WordTests.TakeLesson7, then expects a current model with an EkWordPopWordItem and skilltype "study". Friend waits for EkFriendMessageBox. Ask waits for EkAskListDataSourceMgr with no dialog open and checks the single item's content and the list rows. Category checks that bookcategory.sqlite is recreated and that the real closeButton refreshes the home list. Mail calls top.refreshMail rather than the delegate pulled from the extras.

Some assertions drop out because their data is now internal to the real scenes. These are the leaderboard's type/leaderboardtype pair, the store/mail "type" pair and the ask scene's lesson list. For the leaderboard, store and mail scenes I only check that a GameObject with the scene's name exists, which probably depends on scene roots being named after their scenes; that still needs a look. I will add Assert.Empty(Player.Errors) where the flow now runs real code, because errors inside those scenes are exactly what the probe hid.

Edge cases come from the pages now starting inactive. The discount test previously found EkHomeStore without opening the tab; now it must call menuStoreButton first, or Find may miss the inactive page. Plan clicks go through Harness.Click on store.content2's real plan_1 and plan_2 children, so the button wiring is exercised. Plan 3's price has a TextMeshPro child instead of a plain Text, which the content must mirror so resetDiscount does not fail. Dispose no longer needs to re-register the ten scenes.

A new test should pin down tab switching. Opening the store tab, going home and reopening it should hide the store page and then show it again. This is behaviour the hand-built pages never checked.